The recovery tool's service code that updates and fetches a product's IP address over UDAP uses bare literals for protocol details. These include the base local listening port (11000) and the error codes returned by an IP-address update request (2 for the login/empty-password case, 1 for a bad password). Their meaning lives only in trailing comments or nowhere. The same literals are repeated in the discovery and datagram code, so a change to one copy can miss the others. I want these values to come from one named, shared definition. Behaviour must stay exactly the same.

Today the service picks its listening port with NetworkTools.GetFreePort(11000), and it does this in two places: when it builds the update request and when it builds the IP-address fetch request. After SendSetIPAddressRequest returns, it branches on ErrorCode. When the code is 2 it retries with admin credentials. When the code is 1 it stops, because resending would send the same wrong password again. The meanings come only from comments like "uap_IP_SETTING_ERROR_CODE_LOGIN_FAIL", and the UDAP discovery code repeats GetFreePort(11000) on its own.

I'll point the port at UdapEngine.ListenPort, which the discovery code is moving to as well. That puts the protocol port in one place. The two error codes belong with the response type, so I'll compare against UdapIPAddressUpdateResponse.EMPTY_PASSWORD_ERROR_CODE and INVALID_PASSWORD_ERROR_CODE. I could define local constants in the service instead, but then the duplication would just move rather than go away. The name for code 2 differs from the old "LOGIN_FAIL" comment. The admin-credentials retry is built around that case, so I need to make sure the constant really holds 2 and not some other login-related value.

This refactor must not change behaviour. ListenPort has to equal 11000, and the two error constants have to stay 2 and 1, or devices will be matched against the wrong codes. The same sweep covers the discovery frame builder, the UCP method and type values, the TLV argument bytes, and the TFTP error opcode. Tests should pin the constant values. They should also check that a response with the empty-password code triggers the admin retry, that one with the invalid-password code ends the attempts with "Failed to update IP Address: Invalid password", and that the ports requested still start from the same base.